When the abyss box window is closed and then opened again, its countdown stops following the server's box broadcast. UIMng reuses the closed window, but the reopened window ignores new box information, so the player sees a stale timer. The reopened window should track the broadcast exactly as it does the first time it opens.

AbyssBoxWnd subscribes to abyssBoxMng.AbyssBoxInformationShow (AbyssBoxShow and RefreshTime) and abyssMng.CloseAbyssMainUI in Awake. HandEvent(false) probably removes those handlers when the window closes. Awake runs only once for a Unity object, and UIMng reuses the closed window, so the handlers are never added back. After the first close the window is deaf to the broadcast. The fix is to move the three subscriptions into the _bind branch of HandEvent so they pair with the removals in the unbind branch. Adding a guard in Awake would not help, because Awake never runs again.

The existing double handling stays as it is: AbyssBoxShow already calls RefreshTime, so the timer starts twice per broadcast. I'll carry that comment along rather than change behaviour here. I still need to check that HandEvent(true) isn't called twice without an unbind in between, because that would stack handlers. The test extends the GO-button case. After the window closes, it switches to ABYSSBOX again, sets BoxInfoTime, pushes pt_abyss_box_d198, and asserts that wnd.DataTime's target time equals BoxInfoTime.